Several names in the ACEViewer document and field code say the opposite of what the values hold, which keeps misleading readers. A local called `top` holds a bottom edge. Flags named after colours decide whether a border is hidden. A `ref` array called `token` returns the names of fields that failed conversion. `isReadOnly` really means "also import read-only fields". The toolbar visibility method name is misspelled. I want these parameters, locals and the method renamed so the code reads as it behaves. Behaviour must not change at all, because these paths handle form import and rendering.

This is a naming cleanup, and every rename has to leave behaviour exactly as it is. Many of the current names state something false, and in one place a comment exists only to warn about that. The foreach over `Page.FieldAppearances` computes `fa.Top + fa.Height` into a local named `top`, and a comment explains that "despite its name" it is the bottom edge. Next to `_top`, that is easy to misread in the range test. Calling it `faBottom` lets me drop the apologetic comment and makes the four comparisons read correctly.

The two border checks have the same problem. In the text box path the boolean is `bgColor`, and in the link label path it is `backColor`. Both are true when the control's back colour matches `_border.BorderColor` on R, G and B, or when there is no border. Both then pick `BorderStyle.None`. So the value means "hide the border", and I'll name it `hideBorder` in both places. The link label local `const_Link` reads like a constant. It matches nothing else, while the event handlers are already named `lnkLabel_MouseHover` and `lnkLabel_Click`, so `lnkLabel` brings it in line. In the focus handler, `eventFired` is really the result of `SetFieldValues()`, and the comment beside it already says true means the items were replaced and the combo list must reload. `valuesReloaded` says that directly. The single-letter `f` in the number and percent formatting becomes `number`, and the catch variable `pdfFieldValue` becomes `valueException`, since it is an exception and not a value.

The public signatures need more care. `GetSectionFieldNames(string sectionName)` passes its argument to `GetField`, and the comment says that is the full field name with markers, not the short name from `GetSectionNames`. I'll rename the parameter to `sectionFieldName` and update the XML doc and both trace messages. In `ImportDataFromFile`, the flag skips read-only fields when it is false, so `includeReadOnly` fits. The `ref string[] token` is assigned `conversionFailedFields.ToArray()` in the finally block, so `failedFieldNames` fits. The `ref` modifier and the parameter order stay the same, so positional callers are unaffected. Callers that use named arguments would break, though, so I still need to search the solution for `isReadOnly:`, `token:` and `sectionName:` at these call sites. The `ComboItem` constructor's `sTest` is assigned to `Name`, so it becomes `sName`. The doc comment already warns that the argument order is the reverse of the field order, and that stays true.

`SetToolStripItemVisiblity` is defined on the viewer, not in this file. Renaming the call sites to `SetToolStripItemVisibility` means the declaration must be renamed too, along with any other callers. Otherwise the build fails. That same viewer file is a natural place to tidy its own vague members, such as the `bottomFlag`/`topFlag` counters. The doc comments in this file that name the old parameters also need updating, or they will point at parameters that no longer exist.

I'm choosing renames over restructuring the logic. For example, I could inline the border test or return a tuple instead of using the `ref` array. But the goal is readability with zero behavioural risk. Changing the shape of `ImportDataFromFile` would ripple out to every caller for no functional gain.

Verification is mostly the compiler, plus a check that nothing changed. A test worth pinning would import a file with `includeReadOnly` false and confirm that read-only fields are skipped and that fields which fail conversion come back through the array even when the import throws. Another would check that the number formatting still turns "0.25" into "25.0%" with one decimal place and style 0, as the existing comment describes. These show the renames did not disturb the logic.